The insert helpers for training types, courses and books all name their new record "RatePar". The name has nothing to do with training data, and it makes each method look like it is handling rate parameters. Anyone reading or extending these helpers has to stop and check what is actually being built. I want the local variable in each of the three insert methods to say what it holds. The behaviour must not change at all, so that the helpers read clearly and don't mislead whoever works on them next.

Right now InsertTrainingType, InsertTrainingCourses and InsertTrainingBook each create a fresh entity: a Training_Type, a Training_Course and a Training_Book. Each one sets a few properties from the arguments, calls InsertOnSubmit on the matching table of a MelvinixDataContext, and then calls SubmitChanges. All three hold the entity in a local called RatePar. That name was probably carried over from some rate-related insert, and it says nothing about the object. The logic is fine. Only the naming is misleading.

I'll give each local a name tied to its type: NewType, NewCourse and NewBook. The "New" prefix fits because each object is built only to be inserted. I'm not going to rename the parameters (ItemCode, Description, ID, IsSerial) or the methods themselves. Those are part of the public static signatures, so changing them would mean checking every caller. The local is private to each method, so renaming it touches nothing outside. The property assignments stay exactly as they are: TrainingType, Description, TrainingType_ID, TrainingCourse, TrainingBook, Serialized and Course_ID. The InsertOnSubmit and SubmitChanges calls stay too.

There are no edge cases to worry about. A local rename that compiles behaves identically. Nothing else needs to change, because the variable never leaves its method. I'll still check that no other helper in the file reuses RatePar in a way that should be cleaned up at the same time. A test doesn't need to pin down anything new. Any existing tests that insert each kind of record and read back its code, description, parent ID and serialized flag should still pass unchanged.